The disk quota report lists every quota entry on the machine, not only those of the volume being checked. When several drives have quotas, their entries are mixed into one table, which makes the report misleading for the volume in question. The report should list only the quota entries that belong to the configured volume. The WMI search objects the report creates should also be released properly rather than left to linger.

Right now the report runs "SELECT * FROM Win32_DiskQuota", walks the whole collection, and writes one table row per ManagementObject without looking at which disk the entry belongs to. Each entry's QuotaVolume is a reference such as Win32_LogicalDisk.DeviceID="C:". So I skip any item whose volume doesn't match the one checked earlier. I compare GetVolume(item["QuotaVolume"].ToString()) with VolumePath after trimming the trailing backslash, because "C:\" has to match "C:".

GetVolume currently strips the prefix and then takes a fixed two characters. That works for drive letters, but it would cut short any DeviceID that is longer than two characters. Instead I take everything after the prefix and trim the closing quote, which gives the same "C:" in the normal case. I'd rather do this than keep the fixed length, since the comparison now depends on the whole value. A null QuotaVolume would still throw in the ToString() call, the same way the other properties already do, so I'm not adding handling for it here. The value of VolumePath where it is set still needs a look, to be sure it is a drive root like "C:\".

ManagementObjectSearcher and ManagementObjectCollection are disposable and are never disposed today, both here and in the Win32_QuotaSetting query. I'm switching both to using declarations, which needs C# 8 or later. The project's language version still needs checking. A test should pin down that GetVolume returns "C:" for a typical reference, and that entries from other drives don't show up in the report.